Bird starting positions are defined in two places. The constructor builds each bird p1–p5 with hard-coded rectangles, and the home rectangles that resetPassaro uses after a delivery, a cat hit or Enter are defined separately. The two sets happen to agree now, but if one is edited the birds would start somewhere other than where they reset. The constructor and reset should share one definition.

The constructor creates p1 through p5 with inline `new Rectangle(...)` literals. The class also has field rectangles recP1 onward, and their doc comment says they match the constructor positions. recP1 is (730, 540, 34, 33), the same as p1's literal, and resetPassaro sends birds back to these rectangles. So the home position is written twice, and nothing keeps the two copies in sync. The fix is to pass recP1–recP5 straight into the Passaro constructors and to reword the summary so it says the constructor places the birds there, not that the two merely match. I only see recP1's value here, so before switching I need to confirm that recP2–recP5 equal the old literals for p2–p5: (200,20), (20,540), (20,20) and (730,20), all 34×33.

Rectangle is probably a value type (XNA style), so passing the field copies it. The bird then moves its own copy and the home field is not changed. If it turns out to be a class, sharing the instance would make moving a bird drag its home with it, so I should check that. The cats keep their literals because they are not part of this. A test should check that each bird's starting rectangle equals its recP field and that after resetPassaro the bird is back at that same rectangle.